Item upgrade and count-change events no longer carry their itemId as a plain int, so PushPanel's refresh handlers no longer build against the int item ids they compare with. The panel should still refresh only when the event concerns its own item.

PushPanel has two handlers, one for ItemCountChangeEvent and one for ItemUpgradeEvent. Each compares the event's itemId with m_item.itemId and calls Refresh() when they match. The event's itemId is probably now a different type from the int ids that items and configs use, and the direct equality no longer compiles against an int. The least invasive fix is to cast the event's id to int at each comparison and leave the item side and the event definitions alone. Converting the other way, or widening every item id, would spread far beyond this panel.

The same pattern appears in PlayerManager, PetManagerY, GunManager, VIPManagerY (the hard-coded 803), UpgradeInGame and UIStrenthen. They all need the same cast so the project compiles as a whole. A test should fire both event types for m_item's id and for a different id, and check that Refresh runs only on the match.